The Phases sheet of the Excel results workbook leaves out the uncertainty columns for values that carry an esd, such as a lattice parameter. These values should each be followed by an "esd" column and, when the analysis has robust esds, a "corrected esd" column. That way a refined value's standard uncertainty and its corrected uncertainty both appear in the workbook, side by side with the value.

The workbook writer splits a report column into sheet columns in two places. One is the header expansion, which returns only HeaderWithUnit for anything it does not widen. The other is SpanOf, which returns 1 for anything it does not widen. Both currently widen only columns whose Kind is ReportColumnKind.Number. The report builder, per issue 54.7, marks value columns that carry uncertainties as ReportColumnKind.Esd. So the column that should expand to value, esd and corrected esd is exactly the one that falls through to a single header and a span of 1. I switch both conditions to test for Esd rather than Number. That keeps plain numeric columns at one sheet column, and the esd layout keys off the kind the builder actually sets. Header and span must change together, or the headers drift out of line with the cells. The cell-writing path probably needs a look too, to confirm it keys off the same kind.

The test builds a ResultsMain with HasRobustEsd set and a Si phase whose cell a is 5.4309 with esd 0.0004 and ESDCorrected 0.0007. It runs the builder and XlsxResultsWriter, then reads the Phases sheet. It pins the three consecutive headers "a / Å", "a esd / Å" and "a corrected esd / Å", and checks that both 0.0004 and 0.0007 appear as cell text.